The Excel interop code indexes the `Worksheets` collection with C# indexer syntax, and other interop members are reached through property syntax. This should build against the Excel interop assembly in use so that sheet lookup by index keeps working when writing and comparing workbooks.

Today `WorkbookWriter` fetches sheets with `workbook.Worksheets[index]` in two places. One is while inserting new sheets after a given one, in batches when `count >= 60`. The other is when assigning each name in `sheetNames` to a sheet via `sheetIndex++`. The related comparer does the same with `Areas[areaIndex]` and reads `name.Name`. Against the interop surface we probably build with, these parameterized and default members are not exposed as indexers or properties. Only the accessor methods are. So I switch to calling `get_Item(...)` explicitly, which is what the accessor is underneath.

Behaviour should stay the same. The index values, the cast to `Worksheet`, and the post-increment of `sheetIndex` are unchanged, so the same 1-based sheets are returned. The comparer's `get_Name()` and `Areas.get_Item` follow the same pattern. Other files that use indexer or property syntax on interop collections still need a look. A test should confirm that sheets are written in order and that the batched insertion lands sheets after the right one.